Several editor and home-screen behaviours have no test coverage. Cards saved before multiple recipients existed still hold a single recipient, and opening one should bring that person into the recipients list, ahead of the others, without losing the message text, font size or alignment. Choosing a contact should fill whichever recipient is being edited, with stray spaces trimmed, and leave the other recipients alone. On the home screen, closing the tutorial should stay closed, and the launch image flag should keep its value. A regression in any of these would go unnoticed today.

The editor tests cover ordinary loading, but not a card that still carries the obsolete single `Recipient`. I want a test that saves a card with both that field (set through the `Address` helper) and a `Recipients` list holding Bob, then loads it through `EditorViewModel.LoadCard`. It should wait on `CardLoaded` with a timeout, so a missed event fails the test instead of hanging it. The test then checks that the message, `MessageFontSize` and `MessageAlignment` came through, and that the names read "Ann Lee" then "Bob". I am assuming that `Address` produces a recipient named "Ann Lee"; that needs a check. The old field should be null on `CardObject`, the list should hold two entries, and `IsLoading` should be false. Using the obsolete member gives warning 612, so I'll suppress it around those few lines only.

The contact path can't be tested yet, because the test UI manager's `ContactPicker` always returns null. I'll give the test double a settable contact and have the picker return it. The rest of the suite keeps the null default, so nothing else changes. The test adds a second recipient with `AddRecipientCmd`, so the current one is at index 1. It sets a contact whose fields have leading and trailing spaces, then runs `ContactCmd`. Index 1 should hold the trimmed values, index 0 should keep a null name, and `CardObject.Recipients[1]` should match. That proves the view model writes through to the card, not only to its own collection.

For the home screen, `HomeViewModel` needs an `IAccount`, so the test registers an `Account` first. It checks that `IsTuto` starts true and turns false after `CloseTutoCmd`, and that the setting "Tuto.Home" then reads "hidden". That setting is what keeps the tutorial closed on the next launch. `HideLaunchImage` should start false and keep true once set.

Separately, the draft-list test can go further: a new draft appears first, an edited one moves to the top, and a deleted one drops out. It should poll with `Wait.Until`, since those updates probably arrive asynchronously. Every test disposes its view model at the end.